Recruitment camp unit slots show stale visuals when a slot is reused for a different unit. The old icon stays in the icon spot, so the wrong icon, or the wrong material on it, can appear. Also, a slot that was once shown as locked stays grayed out after it is refreshed for an unlocked unit. Reused slots should always match the unit they currently display.

When a slot is populated, the code starts LoadIcon with m_currentUnitData.MainIconPath and m_iconSpot. After CreatePrefabCoroutine finishes, it takes spot.GetChild(0) as the icon and sets its material from m_isUnlocked. Nothing ever clears the spot first. On reuse, the earlier icon is still child 0, so the new material goes onto the old icon and the new prefab is stacked on top of it. I will destroy every existing child of m_iconSpot before starting the coroutine, iterating backwards. Destroy is deferred until the end of the frame, so the old children probably still count in childCount when the load completes, especially if the prefab resolves quickly. For that reason I will also pick the last child, not the first, since the newly instantiated prefab is appended at the end. The zero-children check stays as it is.

The locked branch of the lock-state method grays m_imagesToGrayForLocked, and probably m_textsToGrayForLocked too, and disables m_recruitButton. There is no matching reset when the unit is unlocked. I will add an else branch that sets the images' material to null and the texts' color to white. White is an assumption about the default text color and needs checking against the prefab. I am not touching the button in that branch, so I need to check whether it is re-enabled elsewhere. A test should refresh a single slot from locked to unlocked and between different units, and confirm there is one visible icon with the right material and no lingering gray.